Two forms that read the infiltration option from an input file keep the results of `inpFile.GuessVersion` and `inpFile.Read` in locals that nothing uses. The out argument is also named as a file name or version number. Clean this up so the code stops misleading readers and stops holding values it never uses.

Right now, before getting the infiltration option, the code stores the return of `GuessVersion` in `_Version` and its out argument in `sFileName`. It also keeps `Read()`'s bool in `ok`. None of these locals is read later in the block. The out name looks wrong as well: judging by what `GuessVersion` hands back, the value is probably warning text, not a file name. So I'll name it `sWarnings` and drop the unused return and the `ok` variable. I'll keep both calls, since they likely set state on `inpFile`, and `get_ktokens("[OPTIONS]")` needs `Read()` to have run.

I could check `Read()`'s result and stop early on failure. That would change behaviour, so I'm not doing it here. The other form has the same pattern with `sDate`, `versionNumber` and `okREAD`, and it needs the same cleanup. Both forms still index `comboBox_InpPath.Items` with `SelectedIndex`, which throws at -1, and that is unchanged. A test should confirm the infiltration option is still found after reading a file.